The login and logout hooks pass the player's LoginState enum straight into the data-analytics calls DA.SetLogin and DA.SetLogout. Those reporting calls want the state as a plain integer code. The goal is for both the entering path and the logout path to report the state as that number, so the analytics records stay consistent.

Today both session paths log the transition twice. The first is LogUtil.LogLogin, which takes the LoginState enum and writes its name. The second is DA.SetLogin or DA.SetLogout, which get the same enum value self.State. The entering path picks login or enter depending on LoginParameter.IsReconnect. The logout path reports after flushing, once the try/catch has finished. The DA methods probably take an int for the state, since an analytics record stores a number and not the enum name. That means the enum argument no longer fits.

The smallest fix is to cast self.State to int at both call sites. I won't touch LogLogin, because it wants the enum for its readable text. I'd rather not add an enum overload to DA, since that would keep two signatures around. The cast depends on LoginState's underlying values staying stable, so reordering the enum would change the reported codes. It's worth checking that the DA side treats these numbers the same way. A test should confirm that a reconnect reports the numeric value of LoginState.login and a fresh entry reports LoginState.enter.